When I make something with one of the creation tools and send it to print, then go back and pick a model from the library, "my models" or the model-test list, the print screen often does not show the model I picked. It reuses the earlier creation instead of downloading the chosen model's STL. The same happens with the button that prints a model from its info page. Every route that hands a model's file address to the print screen should make the print screen load that file, whatever was printed before.

The print panel decides where its STL comes from by reading LanralorPublic.printFlag. A creation tool hands its mesh on as bytes in LanralorPublic.stlData and sets the flag to a non-zero value; 2 is one of those values. A value of 0 means "download InitApp.modelStlUrl". In OnClick, every branch that goes to the print screen (the one reached through InitApp.static_GameOb[9]) fills in modelId, stlId, modelStlUrl, the image URL and the name, but none of them touches printFlag. The print helper near the end of the file is the same: it sets modelStlUrl and clears ModelInfoStlFlag, then switches scenes.

That explains the bug. printFlag is static state. Once a creation tool raises it, nothing lowers it again. So the next library or "my models" print finds a non-zero flag and shows the old in-memory bytes, even though modelStlUrl now points somewhere else. Everything works if the user has never touched a creation tool, which is probably why nobody caught it. The tests show the same gap: they set printFlag to 0 by hand before clicking a print button, and in doing so they hide the missing reset.

I could instead reset the flag inside the print panel once it has used the bytes, or clear it on the way back out. But then correctness would depend on the panel's lifecycle and on every exit path, including back navigation. The caller is the code that knows where the model comes from. The rule I want is that whoever fills in modelStlUrl also states that the URL is the source. So each branch that sets modelStlUrl also sets printFlag to 0, right next to that assignment. The first occurrence gets a comment saying that a library model means the print screen downloads modelStlUrl. The creation tools already set their own non-zero value when they hand bytes on, so the two kinds of entry stay symmetric.

I have to find every branch, not just the obvious one. There are the "my models" item and its parent-level variant, the library and category rows, the nested cases, the two model-test print branches, and the helper at the bottom. A few of these branches read modelStlUrl from transform.parent but the image and name from transform.parent.parent. That mismatch is unclear, and I am leaving it alone because it is a separate question. The ModelTest_ModelInfo_Button case also needs LanralorPublic.ModelTestDestroy set to true before it opens the info page. That is probably so the model-test view rebuilds on return instead of reusing stale state. I still need to check how the model-test panel reads that flag. The panel itself keeps reading printFlag as it does now, and the creation tools still set it.

For tests, the printing test helper should stop assigning printFlag. It should only build a SetData and click the print button, so the tests exercise the real reset. The strongest case starts after a creation tool has handed on bytes with the flag at 2. It then prints from the list a part whose file is missing, and asserts that the download is actually attempted. That shows up as loadData_String becoming the request-error value, with an empty mesh and the loading indicator hidden. If the flag were still stale, the old mesh would be shown.

The pottery test that expected MeshToSTL to leave printFlag at 1 no longer belongs in the parts tests. There the concern is only the STL produced from a world-space mesh. The library tests also have to go back after opening a model's info page before they click further, because each click now switches scenes for real.